Across the SAT web-service forms, the code compares comprobante type and the automatic-monitor setting against a scattered mix of enum names. Each form checks for a different monitor value, so whether the helper process starts depends on which form runs. Every form should read the same setting the same way, so monitor launches and daily CFDI lookups behave consistently.

In this form, the loop over `fullDays` finds the matching row in `days` by comparing `x.TipoComprobante` with `TipoComprobanteFilterEnum.Emitidos` or `Recibidos`, chosen by `IsInvoice`. It matches dates as "yyyy-MM-dd" text. Further down, the helper is launched only when `MonitorAutomatico` equals `TipoMonitor.PorCarga`. Sibling forms test the same field against `RelojWindows`, `SATWSProcess` and `MonitorWindows`. They also use `TiposComprobante` byte casts or `TipoComprobanteEnum` for the type. So there is one configuration setting but many spellings of "automatic", and each form probably fires for a different stored value.

I am moving every form to `CLS_GeneralConfig_Info.TipoMonitor.Automatico` and to the type enum nested in `CLS_SatCfdiDiarioInfo`. I am not keeping a separate monitor value per form, because the setting is one field read by all of them. The date comparison and the permission path stay as they are. This form uses `Tipo.Emitidos` and `Tipo.Recibidos`, while the siblings use `Emitido` and `Recibido`. That mismatch still needs a look. A test should pin down two things: the lookup finds the right day for both invoice and received, and the launch happens only under `Automatico` with non-null permissions.